Jewelry and equipment screens wrap calls like `ItemId()` in explicit `(ItemBase)` casts that add nothing. This clutter hides the real logic in sort comparers, filters and bond lookups. I want these call sites simplified with no change in behaviour.

In this file, `FillBond` and the chip-acquisition handler both call `((ItemBase)m_jewelry_conf).ItemId()`. The same pattern repeats in comparers and filters across several other screens. As far as I can tell, the object already exposes `ItemId()` directly, so the upcast only adds noise. My plan is to call the member on the variable itself.

The risk is member hiding. If a derived jewelry or equipment type declares its own `ItemId` with `new`, dropping the cast would switch which member runs. I need to check that before I touch each call site. I am keeping the casts that do select something. For example, `((EquipmentBase)mJewelry).ItemCount` sits beside `mJewelry.ItemCount()`, and those two probably differ. For this reason I am not doing a blanket cast removal. Existing behaviour should stay the same: bond lists, chip location, and sort order by item id. A test could check that bond lookup and item-id sorting return the same results as before.